A key press meant to wake the racer is sometimes ignored. This happens when the press lands on a frame where no physics step runs before the next Update. Any key press should reliably start the racer, as E and shooting already do.

Right now Update assigns activated = Input.anyKeyDown every frame. If no FixedUpdate runs between the press frame and the next Update, the next frame overwrites true with false, and the Waiting state never sees the press. The comment beside getout and shot already says these edge-triggered flags stay set until FixedUpdate consumes them. activated is the odd one out. I'll latch it the same way: Update only ever sets it to true, and FixedUpdate clears it. The other vehicle inputs that share this pattern get the same treatment.

The important edge case is a press that arrives while the racer is already Activating, Idle or Moving. If I don't clear the flag there, the stale value would wake the racer again right after it is later disabled back to Waiting. So activated is cleared in those states, alongside getout and shot. A test should fire a key down on a frame with no physics step and check that the racer still starts. It should also check that a press made while moving does not restart it after exit.